The Xamarin/.NET Android binding for EMVCoError in Com.Welderen.Emvco.Utils uses the `nint` keyword for its JNI handle members: class_ref, ThresholdClass and the wrapping constructor. These should use IntPtr, matching how the Android.Runtime and Java.Interop base members are declared, so the binding compiles against toolchains and language versions that expect IntPtr. The file also carries `using` directives it does not need, which should go.

Right now EMVCoError exposes its JNI class handle through `class_ref` and the `ThresholdClass` override typed as `nint`. Its runtime-wrapping constructor also takes a `nint javaReference` and passes it to the base constructor along with a JniHandleOwnership value. On newer C# `nint` is effectively IntPtr, but on older compilers or targets it is not a built-in alias. That can break the build, or the override of `ThresholdClass` may fail to match the base member's IntPtr signature. Spelling these as IntPtr keeps the override signature and the base constructor call lining up unambiguously. `System` is already imported, so IntPtr resolves without any other change. The property bodies stay as they are and still return `_members.JniPeerType.PeerReference.Handle`.

The `System.Linq` and `System.Text` imports look unused in this file, so I'm dropping them. Any other generated binding types in the project that also use `nint` probably deserve the same look. The main check is that the project builds, and that constructing or wrapping an EMVCoError from an existing Java reference still works.